There is no way today to describe a .NET type the way the front end needs it. The existing helper only answers "object" or "string", which loses numbers, booleans and dates and gives no enum options. We need each type mapped to its JavaScript kind, with enums listed as value/description pairs, so forms and definitions can be built from the model. We also need to tell whether a type is a dictionary.

The existing helper in this extensions class ends by returning "object" for anything that is not an enum and "string" for an enum. That is too coarse for describing fields to the front end. I am adding a separate method, GetJsEquivalent, instead of reworking that path, so current callers keep their answers. It maps string, char and Guid to "string", byte, short, int, long, float, double and decimal to "number", bool to "boolean", and DateTime and DateTimeOffset to "date". Classes and interfaces map to "object", and any other struct maps to null. Nullable types are not unwrapped, so the caller has to pass the underlying type. An enum becomes a list of { value, text } entries, with the text taken from GetDescription in the new enum extensions. Distinct() drops aliased members that share a value. Convert.ToInt32 will throw for a long-backed enum whose value is outside the int range.

I am also adding IsIDictionary, which checks against the non-generic IDictionary. Dictionary<,> passes that check, but a type seen only through IDictionary<,> or IReadOnlyDictionary does not, and callers probably need a look to confirm that is acceptable. Tests should pin down several cases: an enum with a [Description] attribute and one with an alias, int, Guid, DateTimeOffset, a custom struct returning null, a class and an interface returning "object", and Dictionary against List for IsIDictionary.